The talent card no longer compiles now that a talent's hit type is reported as the skills system's hitbox type. It still compares against an old hit-type enum. Weapon and fusion cards need to keep showing the physical or magic background as before.

For Weapon and Fusion talents, the card picks bg.sprite by checking talent.TalentHitType() == HitType.Physic. Elsewhere in the codebase, TalentHitType() now returns JALMEFEN.Skills.HitboxType, and the ally type exposes damageType as that same HitboxType. The old HitType comparison therefore no longer type-checks against the return value. My fix is to compare against JALMEFEN.Skills.HitboxType.Physical and leave the ternary alone, so physicTypeBg goes to physical and magicTypeBg to everything else. That keeps any non-physical value on the magic background, same as today.

I write the name out in full rather than adding a using for JALMEFEN.Skills. That matches the sibling UI files and probably avoids ambiguity with other HitboxType-like names in the namespaces this file imports. The AlmeTro.Core import looks unused once the old reference goes, so I drop it, though I should confirm nothing else in the file needs it. A test should check that a physical weapon talent gets physicTypeBg and a magic one gets magicTypeBg.